Putting numbered click buttons under the panel they sit on is written out separately in each part of the scene setup. The tutorial has its own private helper tied to one board type, and the menu files use loops or local functions. We want one shared way to do it, so every scene groups its buttons the same way and the copies stop drifting apart.

Today the tutorial setup calls a private Group(GameObject, Wars_SceneElements, params int[]), which sets each listed controls.clickButton[b].transform.parent to the group's transform. It only accepts a Wars_SceneElements board, so the menu code cannot use it. The docks file writes a for loop over buttons 68 to 75, and the shop file has its own local On and Buttons functions that convert button numbers to a Component array. The shipyard file already has On(GameObject, params Component[]) for texts and parts. The natural fit is an On overload that takes the panel, a button array and the button numbers. Then tutorial, docks, shop and shipyard can all call it. Because it takes the array and not the board, it does not care whether the buttons come from controls or from menu. The element types of the two clickButton arrays still need a look to make sure one signature fits both.

In the tutorial I replace the five Group calls with On(panel, controls.clickButton, …) using the same indices: 2, 25, 1/10/24, 4/5/6/16/17 and 7/8/9. Then I delete Group. The rest of the setup stays as it is, including deactivating tutorial buttons 1 to 3 and hiding the indicators, finger and arrows. The shared On overloads need to live in one part of the partial Scenes class. The copies of the helper in the shipyard and shop files must go, or they will clash. A test should check that each listed controls.clickButton ends up parented to the right tutorial panel, for example 24 under movements and 17 under gunControls. It should also check that no other button is moved.